The background download queue misbehaves in three ways. Removing the item that is downloading right now leaves its request running, and it keeps writing into a file that was meant to be discarded. When a download resumes and the server ignores the byte range, the full body is appended to the partial file, which corrupts it. After one item finishes or fails, the queue starts the same item again instead of moving on to the next one. Downloads should resume cleanly, cancel when removed, and advance through the queue.

Right now the queue keeps Myrq and fs as statics, so there is no record of which BackDowload they belong to. When an item is removed while backs is non-empty and Myrq is not null, the removal code takes it out of the list and drops its partial file. But if that item is the active one, the request and the stream stay open and the callbacks keep writing. I'll add a private static current, set it right after creating the request in DownImgFile, and on removal abort Myrq and close fs only when item == current. Comparing against current stops a removal of some other queued item from killing an unrelated transfer.

For resuming, a Range header is sent when startLength > 0, and the existing comment admits the code relies on the server sending only the missing bytes. A server that ignores the range replies with the whole body, and that body gets appended. I plan to check the response: if startLength > 0 and the status is not PartialContent, truncate fs to zero and seek to the start before anything reads fs.Length. Dropping the Range header altogether would mean never resuming, so that is no fix. The comment needs rewording to match.

At both points where the next item t is chosen, the code calls DownImgFile(item), which re-downloads the item just handled. It should pass t. A test should cover three cases: removing the active item aborts the request; a 200 reply to a range request leaves a file matching the full body; and a queue of two items downloads each one once, in order.